Every exchange writes and reads the shared notification settings as part of its own save and load, so the same global data is handled once per exchange and also elsewhere. Notification settings should be saved and loaded once, globally, not by each exchange.

Today each exchange's save and load routines handle the same shared objects. Coinbase, Binance, Aster, Kraken, BinanceAlpha, UpBit, OKX, Kucoin, PropBraroro, Bitget and Bybit all call GlobalDOMConfig and GlobalNotificationConfig next to their own MarketDataProvider. Bybit saves through a `_notificationConfig` field, and it is unclear whether that is the same object, but it loads through GlobalNotificationConfig. A comment in OKX says notification settings are saved both there and in SaveGlobalSettings, each to its own context. So the same global rows are probably written many times, and whichever exchange loads last decides the in-memory state. I will drop the notification save and load calls from every exchange and keep GlobalDOMConfig and MarketDataProvider as they are. I will not add a guard that makes only one exchange write them.

The risk is a global path that saves but never loads. Before relying on it, I need to check that SaveGlobalSettings, or whatever the app runs at startup, also calls GlobalNotificationConfig.LoadFromDB. The OKX comment, which this change leaves in place, probably needs revisiting. A round-trip test should pin down three things with several exchanges enabled. Notification settings survive a save and reload. They are written only by the global path. An exchange's own save no longer produces notification entries.